The Telerik report settings dialog still uses plain WinForms text boxes, a combo box and buttons. Other windows in the client, such as login and the buy/sell order forms, are being moved to Telerik controls. The result is a dialog that looks and behaves differently from the rest of the application. The dialog should use Telerik controls for its title fields, its paper selector, its font field and its Preview and Cancel buttons. It must work as before: the paper list offers A4, A3, A5, Letter and Legal, the first entry is selected by default, and the chosen paper size and titles pass through to the report settings.

The dialog builds its controls in code. It keeps arrays of five TextBox fields for the Arabic and English titles, a ComboBox for paper, a TextBox for the font and two Buttons. The AddTextBox helper creates each title box, places it and adds it to Controls. The paper combo is set to DropDownList, filled through Items.AddRange with boxed PaperKind values, and given SelectedIndex 0. On confirm, the code casts SelectedItem back to PaperKind and passes it to settings.setPaperType. The checkbox and the NumericUpDown have no direct counterpart in the scope of this work, so I leave them as standard controls.

Text boxes and buttons map cleanly onto RadTextBox and RadButton. The font field and the title reads still go through Text, and the helper's return type follows the field type. The combo box is the part that needs care. RadComboBox's Items collection takes RadItem entries, which is why the login form wraps its strings in RadComboBoxItem. I could wrap each PaperKind the same way, but then SelectedItem would hand back a RadComboBoxItem and the cast to PaperKind would break. Binding a PaperKind array as the DataSource keeps the enum values intact. Reading SelectedValue should then probably give the PaperKind directly, because no ValueMember is set. DropDownStyle moves to RadDropDownStyle.DropDownList.

The edge case that worries me is timing. Setting SelectedIndex to 0 right after assigning DataSource depends on the binding having filled the list at that point, and that happens before the control is shown. If the items are not there yet, the index could be rejected or the selection could reset. SelectedValue could also come back null, and the cast would throw. I need to confirm that the Telerik version in this project populates a data-bound RadComboBox straight away. The rest of the dialog also needs a look: anything relying on WinForms-only members of these controls will have to be adjusted. Location and Width still apply.

A test should open the dialog, confirm that the paper combo starts on A4, choose another size, trigger Preview and check that the settings receive that PaperKind together with the entered titles and font text. The existing tests find controls by reflection with a typed field helper, and other windows' tests are moving to the Rad types. Any test touching this dialog therefore has to expect RadTextBox, RadComboBox and RadButton.